The compile_commands.json we generate for Android builds writes its keys with C#-style capitalised names (for example "Directory" instead of "directory"). Tools such as clangd expect the lowercase keys of the standard format, so they probably ignore or mis-read our entries. Keys should come out in the expected lowercase form.

The serialising method calls JsonConvert.SerializeObject on compileCommands with no settings. So Newtonsoft uses the C# property names of the compile command struct exactly as they are spelled, and those are PascalCase. The compilation database format expects lowercase keys like "directory", "command" and "file", so consumers probably fail to match them. I could put a JsonProperty attribute on each property of the struct. But applying a CamelCasePropertyNamesContractResolver through JsonSerializerSettings at this one call fixes every property at once. It also keeps the struct free of serialiser details and covers any field added later. It needs the Newtonsoft.Json.Serialization using.

Camel casing only lowers the first letter, or a leading run of capitals such as "URL". A multi-word property would come out as something like "outputFile", not "output", so I still need to check the struct's property names against the spec. The existing comment still holds: I am not adding Formatting, so output stays on one line, and a null list should still serialise as null. A test should serialise a sample command and assert the exact lowercase keys. It should also assert that a null list still gives "null".